When the property editor for a format specification opens, the MeasurementSystem and FormatSpecificationSetName entries get a drop-down converter bound to the current owning set. That converter lands on the shared property info, so one set's choices carry over to other objects. Each set should show only its own choices, and shared entries should stay unchanged.

Right now, when propName is "MeasurementSystem" and there is an owning set with a FormatSpecificationSetList, or propName is "FormatSpecificationSetName" and there is an owning set, I set CustomTypeConverter directly on the info I was given. That info is probably the shared entry from a static or per-type table, so the handler I attach, which is bound to this instance's OnGetOwnerMeasurementSystemNames or OnGetFormatSpecSetNames, stays on the shared entry. Later editors, including ones with no owning set, would then use it and pull names from the wrong set. It would also keep that set alive.

The fix is to clone the info inside each branch before setting the converter. Entries that fall through keep the shared info unchanged. I don't want to clone every time, because the converter only applies to these two branches. The same pattern shows up in the alarm and format-spec list code, and I am fixing it there too. A test should take the info from two owners, and from one with no owning set, and check that the shared entry's converter is untouched.